Two PDM operations fail on ordinary input. PDMP_GET_VERSION errors when the request gives no Version, when it should just fetch the latest version. PDMP_CLEAR_LOCAL_CACHE throws if the model path is no longer on disk, which happens on a second clear. Both should succeed quietly, and the connector tests should cover both cases.

In the get-version handler, sVersion goes straight into Convert.ToInt32. When the request has no Version field, the lookup probably returns null or an empty string. Null would convert to 0, but an empty string throws a FormatException. I'll treat null or empty as 0. The existing test already passes "0" to mean latest, and it expects "latest.par" to hold the v2 content. So a missing version gets the same meaning, and an explicit 0 still behaves as before. In the clear-cache handler, File.GetAttributes runs on the model path only to test for the Directory flag. It throws when the path doesn't exist, and that is exactly the state after a first clear has removed the local file. Directory.Exists returns false for a missing path instead of throwing, so the path goes down the non-folder branch. I still need to check that that branch accepts a file that is gone.

For the tests, the version test should request a.par with no Version and a NewName of "noversion.par", then assert that it holds "v2". The cache test should call PDMP_CLEAR_LOCAL_CACHE a second time right after asserting that the file is gone. The follow-on details check, which expects version "-/1", should still pass after that second call.